The Azure Blob Storage store has a few rough edges. Its log messages are categorised as if they came from the local file system store, which makes logs misleading and filtering by category useless. Its site and build path helpers, for both the archive and work areas, rewrite the configured base path before building on it instead of using that path as returned. There is also a leftover no-op line in its path-cleaning helper. I want the Azure store's logs attributed to the Azure store, and its four path helpers to build from the base path unchanged.

At present `AzureBlobStorageStore` stores and receives an `ILogger<LocalFileSystemStore>`. This looks like a copy from the local store. The generic argument sets the log category, so everything this class logs appears under the local file system store's name. Changing the field and the constructor parameter to `ILogger<AzureBlobStorageStore>` fixes the attribution. Because `ILogger<T>` is normally resolved as an open generic, the registration probably needs no change. I still need to look for any place that builds this store by hand, such as tests or a factory, and passes a logger for the wrong type.

The four path helpers are `GetArchiveSitePath`, `GetArchiveBuildPath`, `GetSitePath` and `GetBuildPath`. Each one calls `GetArchivePath()` or `GetWorkPath()`, runs the result through `SanitisePath`, and then uses `Path.Combine` to add the group, site and, for builds, build segments. `SanitisePath` turns backslashes into forward slashes and trims `Path.DirectorySeparatorChar` from both ends. Trimming the start strips a leading separator from the base, which changes what the path is anchored to. The slash rewrite also leaves a base that does not match the separators `Path.Combine` adds after it. The base path should already be in the form its source returns, so I want the helpers to combine it as is, with no second rewrite.

An alternative is to keep calling `SanitisePath` and change what it does. I don't want that, because the helper probably has other callers in this class that rely on its current behaviour for blob names. I'll leave it in place and only remove `path.Replace('/', '/')`, which swaps a character for itself and does nothing. Once the four helpers stop calling it, I need to confirm `SanitisePath` still has callers, so it does not become dead code.

A test should construct the store and check that each of the four helpers returns exactly `Path.Combine` of the unmodified `GetArchivePath()` or `GetWorkPath()` result plus the expected segments. It should cover a base with a leading separator and an empty `path` argument. A second test should check that the injected logger's category is the Azure store's type. The rename of `nodeId` to `relatedProperty` in the related-content finders is separate cleanup and does not affect this work.